The detail entity for this VAT return attachment, SB_YBNSR_ZZS_HZTYCDD_MX2Entity, still exposes English property names such as ItemCategory, OperationSiteCode, CurrentPeriodInputTax and Subtotal. Its sibling entities in the same family are moving to the short pinyin field codes that the class names already use. Because these members have no explicit wire names, the English names are what gets serialized and bound. This entity should use the same field codes as its siblings, so that its data, bindings and mapping line up with the rest of the return entities.

Today the class holds eleven properties: four strings for the item category, operation site code and report item code and name, a nullable short for the site sequence, and six nullable decimals for the amounts. Each follows the same pattern: a private backing field, a public property marked [DataMember] with no Name, a plain getter, and a setter that stores the value and calls RaisePropertyChanged with a literal string. That string matches the English property name. The class name is already a pinyin code, so the entity mixes two naming schemes.

That mix is the problem. The sibling entities, such as SB_YBNSR_ZZS_TLQY_XXCDD_MX1Entity, SB_YBNSR_ZZS_HKQY_XXCDD_MX2Entity and the former VatReturnYgzsfFxcsDetailEntity, are moving to ZJ, CZWDBH, CZWDXH, BBXMBM and BBXMMC for the same shared fields. This one has to follow, or the family stops being uniform. The [DataMember] attributes carry no Name, so the property name is also the serialized element name. A comment in one sibling notes that renaming a property changes both its wire name and its position, so anything reading this contract probably expects the codes.

I could keep the English property names and put Name = "ZJ" and so on on each [DataMember]. That would fix the wire names, but C# code and bindings would then use one vocabulary while the serialized form used another, and this class would differ from its siblings. Renaming the properties, their backing fields and the notification strings together keeps one name per field everywhere, so I do that. The mapping is ItemCategory to ZJ, OperationSiteCode to CZWDBH, OperationSiteSequence to CZWDXH, ReportItemCode to BBXMBM, ReportItemName to BBXMMC, CurrentPeriodInputTax to BQFSJX, ExemptGoodsSales to MSHWY, TaxReliefAmount to FZCSS, OtherItems to QT, Subtotal to XJ and CurrentPeriodActualDeduction to BQSJDKE. Types stay exactly as they are: string, short? and decimal?.

The literal passed to RaisePropertyChanged is easy to get wrong. It must equal the new property name, or bound screens stop refreshing. The compiler will not catch a stale string, so I check each setter by hand. The XML doc comments also name other properties. The note on the subtotal mentions the three component amounts, and the note on the actual deduction mentions the input tax and subtotal. Those references must use the new codes, though what the comments say stays true. The setters still store values as given, negatives pass through, the subtotal is not recomputed from its parts, and null stays distinct from zero.

Outside this class, every caller that uses the old names breaks. The C# references will fail to compile, which helps. Binding paths written as strings, reflection-based mapping, and any saved or transmitted payloads in the old element names will not fail to compile, so those still need a search. The wire order probably shifts as well, since it follows member names. Any consumer that depends on element order needs a look too.

A test should serialize a populated instance and assert the element names are exactly the eleven codes, then round-trip it and compare every value. That should include a negative BQFSJX and a null BQSJDKE next to a zero, to confirm null and zero stay distinct. A second test should subscribe to PropertyChanged, assign each property, and check that the reported name equals the property's own name. It should also check that assigning MSHWY, FZCSS or QT raises no notification for XJ.